Three problems in the WMS tree dialog. Deleting a service also wipes the settings of any other service whose name contains the deleted one; for example, removing "--- ZABAGED" takes "--- ZABAGED (WMTS)" with it. Reopening a saved WMTS service shows empty format and coordinate-system boxes when an unchecked layer follows the checked one in the tree. Pressing F1 does not open help, especially under Mono. Each should behave as the user expects.

When a service is deleted, `sluzby` holds all section names, and every section whose name merely contains "SRV\" plus the service name is removed. That catches the service's own TREEVIEW, LAYERS and Pruhlednost sub-sections, but it also catches unrelated services that share the prefix. I want to match the section itself or anything below it. So I append a backslash to both the section name and the service path and compare with an ordinal StartsWith. That keeps "SRV\--- ZABAGED" and "SRV\--- ZABAGED\TREEVIEW" and drops "SRV\--- ZABAGED (WMTS)". A test should build both services in client.ini, delete the first, and check that the second keeps its WMTS key and its LAYERS entries.

The tree walk that fills the format and SRS combos goes depth-first. Today it clears `srsCombo` and `formatCombo` on every unchecked node, so a checked Ortofoto followed by an unchecked Mapa ends up with empty boxes and the saved FormatTx/CoordSysTx have nothing to show. I stop clearing there and call FormatFromLayer only for checked nodes. I should still look at whether the combos get reset somewhere else when nothing is checked at all. A test should reopen a WMTS service with that TREEVIEW and expect "image/png jtsk".

For F1, under Mono the key reaches the focused control, not the form. So I turn on KeyPreview and route F1 to Form1_HelpButtonClicked with null event args. I need to confirm that handler never touches its CancelEventArgs. The transformation and downsampling forms need the same wiring.